Resetting the account (the Deleter wipe) is broken in two ways. It fails when the user profile screen was never created. It can also load the Game scene again after the wipe. A reset should wipe everything cleanly and return to the login flow, whether or not the profile was opened.

Deleter.Start deallocates the game time and tears down the controllers. It calls UIUserProfileController.instance.OnDisable() with no null check, which assumes the profile screen exists when a reset starts. The profile screen went away with the Game scene and already ran its OnDisable then. Its instance getter probably builds a fresh one on access, so the call is either redundant or creates a new screen mid-wipe. A null check like the one the other controllers use would still go through that getter. The cleaner choice is to drop the call and leave a comment saying why.

There is a second problem. The initializer lives until the end of this frame. When the loading flags are cleared further down, its Update would start loading the Game scene again. So I disable Master.instance.initalizer at the start of Start.

A test should run a reset and check two things: the Game scene is not reloaded, and no new profile screen is created. The next start should then show the login screen.